The code that adds a new channel is hard to follow. It gives the channel a default name and the lowest free channel number, but the loops that do this use unexplained counters such as i, k, j and num. Some of these also serve as stop signals. The summary comment above the naming routine also refers to the variable by its cryptic name. I want these routines to read clearly, with names that say what each value means, and the same names used in the sibling file that does this job. The naming and numbering behaviour must not change at all.

Two routines in this file pick values for a new channel. channelName tries a numeric suffix, starting at 1, after a type-specific prefix: the Chinese label when the language is not English, or the English prefix such as DCHP or ACHP. It compares that name against every channel before WriteData.actchn. If none matches, it stores the name padded with PadRight(8, '\0') into channels[actchn]. addNewChannelData does the same kind of search for ChNum. It scans the first n channels (16 by default, possibly more for the "DMR有屏有键盘" model) for a candidate number, assigns the first unused one to channels[index], and otherwise increments and retries.

Both routines work. The problem is how they read. In channelName, i is the suffix under test and k records whether that suffix clashed. In addNewChannelData, j is the candidate number and num exists only to stop the loop. The stopping trick makes this worse: the counter is set to -10, then the trailing increment or the loop test sees a non-positive value and exits. With single letters, it is not obvious that the variable being reassigned is the suffix itself. The doc comment on channelName even has to say "Setting i to -10 ends the do-while loop" to explain it.

I plan to rename only. In channelName, i becomes suffix and k becomes unique, since 1 means no earlier channel has the name. In addNewChannelData, j becomes candidate and num becomes searching. The sibling file uses the same scheme: found/searching/candidate for its number search and suffix/unique for its "Ana" naming. A reader moving between the two files then sees the same vocabulary. The doc comment on channelName has to change with the code so it no longer mentions i. I leave flag alone to keep the change narrow, even though the sibling uses found there.

The code invites bigger cleanups. I could replace the -10 sentinel with a break or a bool, fold the nearly identical Chinese and English branches into one with a chosen prefix, or pull the lowest-free-number search into a shared helper. I am not doing any of these now. Each one changes control flow, and each would have to be proven to keep the exact exit behaviour, including the post-increment to -9 after the assignment. A pure rename can be checked by reading alone, and it leaves the later restructuring easier to review.

Because nothing but names changes, the edge cases stay as they are, and I should not disturb them. The clash check still covers only channels before actchn. The number search still covers only indices below n. The assigned name is still padded to 8 characters before encoding. The do-while shape still runs the body at least once. I need to make sure every occurrence is renamed, including the ones inside the string concatenations and the final while condition. Any one I miss would either fail to compile or, worse, bind to an outer variable. The loop variables i and j in the inner for loops keep their names and are separate from the renamed ones.

A test should pin down that behaviour is unchanged. With existing names prefix1 and prefix2 before actchn, the new channel should get prefix3. A name that appears only at or after actchn should not count as a clash. For numbers, if 1, 2 and 4 are in use within the scanned range, the new channel should get 3. Both language branches should be exercised.